The two methods that open the ePuap mailbox view as a dialog cast the view to IView before every ShowDialog call. The casts clutter both methods and make the call sites harder to read. I want the dialog opened directly on the view, with behaviour unchanged.

In both methods, the view's ShowOKButton and ShowCancelButton flags are set first. Then ShowDialog is called, with the parent when parent is non-null and without it otherwise. Each of the four calls goes through an explicit ((IView)view) cast. I'm probably safe dropping the casts only if the view's own type exposes ShowDialog and ShowDialog(parent) with the same meaning as IView. I still need to check how view is declared and whether IView implements ShowDialog explicitly. If it does, the direct call fails to compile. If the view type has its own overload that hides the interface member, the direct call could bind to a different method, so I'll look at that before trusting the simpler form.

I'm keeping the parent-null branching and the button flags as they are, so the only difference is how the calls read. No other file needs to change. A test should open each dialog mode with and without a parent. It should confirm the dialog appears with the expected OK and Cancel visibility.